Localized text sprites and game object sprites are currently loaded from Resources wherever they are needed. The same atlases for the menu and the stage, in both their plain and language-specific forms, are probably read again and again as scenes load and objects wake up. I want each of these four atlases loaded once, for the current language, at startup. They should stay available across scene changes, so any sprite consumer can ask for a whole atlas by kind. The existing behaviour that maps a single sprite onto a renderer's material has to keep working exactly as it does now.

This file now holds the `SpriteTexture` component. On `Awake` it finds the object's `Renderer` and points the material's texture, scale and offset at the sprite's rect inside its atlas texture. That behaviour is still needed. I want to reuse this spot for the shared atlas store, so `SpriteTexture` moves unchanged into its own file. Unity expects a MonoBehaviour to live in a file named after its class, so the two components can't share a file.

What's missing is one place that owns the loaded sprite arrays. I'll use a MonoBehaviour singleton marked `DontDestroyOnLoad`. A plain static loader would work, but the MonoBehaviour ties loading to `Awake`, so it happens when the bootstrap scene starts, and it survives scene loads. If a scene that contains the cache object is loaded again, a second copy wakes up. It has to detect that `instance` is already set to another object, destroy its own GameObject and return before it preloads anything.

Preloading calls `Resources.LoadAll<Sprite>` four times. Menu and Stage come from the resource folder. MenuText and StageText come from the language subfolder given by `GameUtils.getLangFolder()`. The text atlases are fixed to whatever language is active at wake-up, so a later language switch won't show up unless something reloads them. I'm noting that and not solving it here. For lookup by kind, `getSpritesForAtlas` switches on `SpriteLocalizer.SpriteAtlas` and returns null for any unrecognised value, so callers have to handle null. That enum's Menu, MenuText, Stage and StageText members probably still need to be added to `SpriteLocalizer`. `SpriteLocalizer` itself should then read from the cache instead of loading sprites itself. Some early scene also needs a GameObject carrying the cache component.

A test should check that each enum value returns the matching array. It should check that a second instance destroys itself and leaves `Instance` unchanged. It should also check that all four arrays are non-empty for the bundled resource paths in at least one language.